The multiple-selection popup is still built on Xamarin.Forms and the Rg.Plugins.Popup library, so it blocks the app's move to .NET MAUI. It needs to compile and behave the same under MAUI: still a popup page, with its group filter buttons and "Всі" label in white text, like the other popups being migrated.

Right now MultipleSelectionPopupPage derives from Rg.Plugins.Popup.Pages.PopupPage. It pulls in Rg.Plugins.Popup.Enums and the Xamarin.Forms and Xamarin.Forms.Xaml namespaces, and it colours the labels inside its group buttons with Color.White. None of that exists under MAUI. Mopups is the popup library the other popups are moving to, so I switch the base class to Mopups.Pages.PopupPage and import Mopups.Animations in place of the old enums namespace. I drop the explicit Xamarin usings. XamlCompilation and the Controls types still have to resolve, which probably relies on MAUI's implicit usings, so I need to confirm those are enabled in the project. I could try to keep a compatibility shim for Color.White, but MAUI moves the named colours to Colors. Using Colors.White matches what the sibling popups and AsNavigationPage do.

The view model's PopAsync call and the animation settings need a look to be sure nothing still references Rg enums. The partial XAML also has to use the Mopups namespace and root element. A test should open the popup and check that it builds its group buttons, that both the "Всі" label and the group labels render white, and that closing it pops it off the MopupService stack.